Entering a future date often gives a day count one short, because the count depends on the current time of day. It should be a plain count of calendar days, so that a date one week ahead gives 7. Calculating also takes too many steps. Pressing Enter in the date box should run the calculation. Double-clicking any line in the results list should copy that line to the clipboard, and the status bar should confirm what was copied.

Button1_Click passes DateAndTime.Now to DateDiff with DateInterval.Day and takes Abs of the result. The comment calls that a calendar-day count, but Now carries the time of day while DateTime.Parse of the text gives midnight. The day difference is probably taken over the elapsed time with the fractional part dropped. Then a future date comes out one short for most of the day, while a past date happens to come out right. Passing DateAndTime.Today puts both ends at midnight, so the count is exact in both directions. I would rather do that than round the result, and the existing comment becomes true.

For Enter, I'll add a KeyDown handler on TextBox1 that checks for Keys.Enter and calls Button1_Click directly. That reuses its try/catch, so a bad date still shows the error box. The empty KeyPress handler stays as it is. I prefer this to setting AcceptButton on the form because it limits Enter to the date box. For copying, ListBox1_MouseDoubleClick uses IndexFromPoint and does nothing when the result is ListBox.NoMatches, so a double-click on blank space below the items is ignored. Otherwise it copies the item text and writes it, quoted, into statuslabel1 in the same form Button1_Click uses.

These handlers, and an empty frmmain_Load, have to be hooked up in the form's designer code, which still needs a look. Tests should check three things. A date 7 days ahead must give "7". Enter in TextBox1 must fill TextBox3 and the clipboard. Double-clicking a list line must copy that exact line.